When a leaderboard reply asks us to merge tables, the table-changed event fires as soon as the merge request goes out, before the server answers. Listeners then reload or redraw stale data. The event should fire only after the merge reply has arrived and been handled.

Today, in the code-2 branch, I POST to MergeLeaderBoardEntries with OnBestScore as the callback and then call OnTableChanged right away. So anyone listening, such as LeaderBoardMenu, reacts while the merge is still in flight. They probably fetch or show the old table. The fix is to wrap the callback in a lambda that first runs OnBestScore(success, result) and then raises OnTableChanged. This keeps the existing result handling as it is.

Another option is to raise the event from inside OnBestScore. I won't do that, because OnBestScore is presumably also used for other requests, and those don't mean the table changed. With the lambda, the event still fires when the merge fails, which matches the old behaviour of firing regardless. If the request is cancelled, though, the event may never fire, depending on whether NetworkManager calls back on cancel; I should check that. A test should send a merge reply and confirm OnTableChanged is not raised until the POST's answer is processed, and that it is raised after OnBestScore has run.